The bank button shows up even when the cashier is not allowed, because only the skin check decides whether it is visible. It should appear only when the cashier is allowed and the skin is not extended. Separately, bet-menu entries without a Button component should not leave dead objects behind.

Right now the bank button's visibility is set twice in a row. First it is set from CanShowCashier(), then it is set again from !IsExtendedSkin(). The second call overwrites the first, so the cashier permission is ignored whenever the skin is not extended. The fix is to combine both conditions so the button is active only when both allow it. I fold the current activeSelf into the second call rather than rewriting the two calls as one expression. That keeps the edit small, and the result matches the single combined check used in the newer button bar. A test should cover four cases. With cashier off and normal skin, the button is hidden. With cashier on and extended skin, it is hidden. With cashier on and normal skin, it is shown. With cashier off and extended skin, it stays hidden.

The second problem is in the loop that wires up the bet entries. When go has no Button, the code calls Destroy(butn). Since butn is null there, nothing is destroyed and the entry stays behind. It should call Destroy(go) so the useless object is marked for removal before the loop continues. Probably this only matters if the prefab lacks a Button, but the check exists for exactly that case. A test can instantiate a Button-less prefab and confirm its object is destroyed.